The calcium scoring tests pin the scoring view to 1000 x 1000 only because the phantom helper is assumed to map image pixels onto a view of that size. The tests should run on an ordinary-sized view instead. The auto-capture orientation check should keep proving that spot 2 comes out the right way up, and keep doing so on repeated reads, whatever size the view has.

Right now the setup forces CalciumScoringViewControl to 1000 x 1000, and a comment ties that size to Phantom.ToView. I am moving the view to 640 x 640. Clicks on spots still have to land on the intended image pixels, so I need to check that the phantom mapping really follows the view's actual size. The ClinicalReviewTests ClickPixel helper already fits and centres the 64 x 64 image in whatever size the view has, so that is probably how the mapping works now. Once that holds, the old comment is wrong and goes.

The capture check reads GetAutoCaptureImage(0) as a 256-pixel image with 4 x 4 pixels per image pixel. The old reads at 43*4 and 27*4 sit on block corners. The mirrored read at (63 - 27) * 4 is 144, which is not the true mirror of row 108. I am switching to explicit capture coordinates: column 170, inside spot 2's columns 160..183, and row 108, inside rows 96..119. The mirror becomes 255 - 108, so the NotEqual read hits exactly the same row counted from the bottom, which is water. The comment should spell out those ranges. The loop still reads the capture twice, so a flip that appears only on the second read is still caught.